In the pump channel-selection dialog, the method that decides whether OK is enabled keeps its "any channel checked" state in a variable with a meaningless name. Give it a name that states what it tracks, so the enabling rule reads clearly. Behaviour must stay exactly as it is.

SetOkState walks _ChannelBoxes, copies each CheckBox's Checked state onto the ChannelStruct stored in its Tag, and ORs Checked into a local called `flag`. OK is then enabled when that local is true and either ntbPressure is hidden or it holds a valid number. The comment above that expression spells out the pressure half of the rule, but `flag` says nothing about the channel half. I'm renaming it to `anyChecked` so the condition reads as "at least one channel checked, and the pressure is fine if it is shown".

It is a local, so the rename touches only its declaration, the OR-accumulation and its use in btnOk.Enabled. Nothing outside the method refers to it, and no other file needs changes. I'm not touching the loop, the Tag cast or the pressure check. No new test is needed. Any existing test of OK enabling should still pass: no boxes checked means OK disabled, and one box checked with the pressure box hidden means OK enabled.